The town buildings now work like the real game: tapping a building reveals its action buttons (info, upgrade, enter, emoticon) in a group under the building, and only then can you press one. The tests still press those buttons directly at their old paths, such as "Town/PlayerCustomizationBuilding/enterButton", as if they always sat on the building. They skip the tap a player has to make and point at paths that no longer hold the buttons. Every test that opens a building panel should go through the building the way a player does, using one shared way of doing it.

In the customization tests, `Building` is a path prefix, "Town/PlayerCustomizationBuilding/". Each test appends a button name and calls `game.Press` on it. That means enterButton, emoticonButton and infoButton are pressed as if they were direct children of the building. Nothing taps the building first. The buttons now sit in a "buttons" group that grows out of the building after a tap on its "button" child, so those paths are wrong. They also bypass the reveal step that a real player goes through.

The weapon shop and vault tests already did the two-step press by hand: "…/button" and then "…/upgradeButton". The other building tests did a single press, or went straight at the component, as the monster shop test did with `MonsterShopBuilding.instance.enterButton.Press()`. Each test rebuilding the same path is exactly how they drifted apart. I want one helper on `TestGame`, `PressBuildingButton(building, button)`. It presses "Town/<building>/button" and then "Town/<building>/buttons/<button>". Every building test then shares the same hierarchy knowledge. If the layout changes again, only that helper needs to change. A path constant per test file, updated in each place, would leave that knowledge scattered across the files.

For this file, `Building` becomes the bare name "PlayerCustomizationBuilding", and every press goes through the helper. That covers the three enterButton tests, the emoticon test, the stats test reached through infoButton, and the costume-persistence test. `Panel` stays a prefix, because the HUD panel paths have not changed. Callers that used the component's own `Press()` and got a bool back lose that return value. `TestGame.Press` probably fails loudly on a missing object, so an assertion is still made, but I should confirm that.

There are edge cases. The stats test syncs academy and ring data before pressing infoButton, and the tap on the building must not disturb that state. The emoticon test waits up to 3 seconds for an "EmoticonCustomizationPanel" to open, so the emoticon button needs to live in the same "buttons" group as the others. The helper's doc comment only mentions info, upgrade and enter, so I need to check that the customization building actually places emoticonButton there. In the upgrade-while-busy tests, the upgrade button is pressed a second time during an upgrade, so the tap must reveal the buttons even while the building is busy. Tapping a building whose buttons are already showing could, in principle, toggle them closed. I should check the tap handler for that.

Other files have to move too. The ring shop, weapon shop, academy, monster shop and gold vault tests all move to the helper, and the host's `Town.Building` setup has to build the "button" and "buttons" children it relies on. The tests should pin down that each building's panel still opens after a real tap followed by a button press. In this file, that means the customization panel's description, the stats panel's name and level, the emoticon panel, and the costume surviving a second start.